The EWS mail provider's test-mail code, which decides whether to send over EWS or the general mail client, refers to the data-source enum by the bare name `PublicEnums`. In the current project setup that name probably no longer resolves cleanly to the intended type, so the build breaks. I want it to compile again, with the check still running against the data database and behaving exactly as before.

Before sending the test mail, the code calls `DataMethods.gbDBExistsPQ`. It looks for an active row in `tdMailFolders` with a `SendWithEWS` property of '-1' and a `User` property equal to this folder's User. If one exists, `oEwsHandler.mSendMessage` sends the mail. If not, the general mail client does. The data source is passed as `PublicEnums.wfEnumDataSources.wfDataSourceData` with no namespace. Now that new EWS and ExchangeConnector sources come into the build, the short name is probably ambiguous or points at the wrong type. The ExchangeConnector file had the same problem: it dropped `using dorrador.Classes` and qualified the enum.

I fully qualify the argument as `dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceData`. A using alias or juggling the file's usings would also work, but that could change what other names in the file resolve to. A fully qualified name touches only this one argument and states the intended type plainly. The query text, the parameters and the EWS-versus-general-client choice stay the same. Other unqualified uses of `PublicEnums` elsewhere probably need the same look. A test should pin down two things: the project builds, and the test mail still goes over EWS only when a matching active folder with `SendWithEWS` set exists.